The bar-tab endpoints in the service (get tab data, get tab, check attendant short password, check tab and attendant numbers, get/list/send/transfer/cancel/close consumption, request or reopen the bill, set or clear the in-payment status, change bill dates) create their handler with the bare name `BarTab`. Now that more bar-tab models and data-access types are arriving, that name no longer clearly means the desktop business class, and the service stops compiling or may bind to the wrong type. Every one of these endpoints should still go through the business-layer bar-tab logic, with the same behaviour and responses.

Each bar-tab endpoint in this service follows the same pattern. It builds a `DatabaseConfig` with `DatabaseConfig.CreateFromBaseRequest(request)`, calls `new BarTab(databaseConfig)` and one of its methods (`GetBarTabData`, `GetBarTab`, `CheckAttendantShortPassword`, `SendConsumption`, `CloseConsumption` and so on), then passes `response.HttpStatusCode` to `SetHttpStatus`. The response types are already written as `Models.…`, so apart from `DatabaseConfig`, only the handler class uses an unqualified name. The handler is found through whatever usings and enclosing namespaces are in scope.

That lookup is now fragile. The wider work adds a batch of bar-tab and consumption types to `CyraRel.Models`: request and response classes for reopening bills, checking attendant short passwords, changing bill dates, printing, and so on. Elsewhere `ConsumptionItem` already has to be written as `RalsaZo.Models.Sync.ConsumptionItem` in data access because the simple name became ambiguous there. `RalsaZo.Models.Sync` probably also has a `BarTab` entity, and the table enum names now use the plural `BarTabs` and `BarTabPrinters`. So `BarTab` in this file probably resolves to more than one candidate. The compiler then either reports an ambiguity or binds to a type that is not the business class. The class I mean lives under `BusinessDesktop`.

The smallest and clearest fix is to write `BusinessDesktop.BarTab` at every construction site in these endpoints. I considered two other approaches. A `using` alias at the top of the file would work, but it hides the meaning far from the call sites, and it is another name someone could shadow later. Renaming the business class would touch every caller in the project to fix a problem that only exists here. Qualifying each site matches how this file already writes `Models.` in front of response types, so the style stays consistent. I assume `BusinessDesktop` resolves relative to the enclosing `CyraRel` namespace; I still need to confirm that no other `BusinessDesktop` is in scope. If one is, I will need `CyraRel.BusinessDesktop` or `global::` instead.

Nothing else about the endpoints changes. The `DatabaseConfig` creation, the method called on each handler, the response type, and the `SetHttpStatus` call all stay as they are. The fix covers the whole bar-tab block: data and tab lookup, the attendant checks, consumption get, get-by-operation-ID and list, send, item transfer and full transfer, cancel, bill request and reopen, in-payment set and clear, bill-date change, and close. I will search the rest of the file, and any other service files, for remaining bare `new BarTab(` uses. A single missed site would keep the build broken or quietly call the wrong type.

The other pieces of this work land alongside it. The data-access queries now use the plural table enum members. The `ConsumptionItem` references in the inactive-consumption cleanup are now qualified. The `RalsaZo.Common.Database` using has been dropped from that data-access file. The new model classes exist so that the business methods have request and response types to bind to. For example, `ReopenConsumptionBillRequest` carries `BarTabNumber` and `UserID`, and `GetConsumptionByOperationIDRequest` carries `OperationID`. I will check that each `Models.` type these endpoints name now exists with a matching business method signature.

For tests, the first check is simply that the project compiles with no ambiguity errors. Beyond that, a test should call a few representative endpoints, such as `CheckAttendantShortPassword`, `ReopenConsumptionBill` and `ChangeConsumptionBillDates`, and confirm three things. The business-layer logic must run, the returned object must be the expected `Models` response, and the HTTP status must come from `response.HttpStatusCode`. A reflection-style check that no bare bar-tab type is constructed in the service would help keep this from regressing.